The game type enum is split across several places: this camera code checks GUIGameModeType.GameType while other code uses GameTypes. There should be one game type definition, kept with the menu configuration that owns selectedGameType, so comparisons stay consistent and everything compiles.

In CameraController, the side-floating and locked-behind toggle shows a message ("Camera floating by your side" or "Locked Camera behind you"). It only does so when GUIMainConfig.Instance exists and selectedGameType is not Multiplayer. Right now that check compares against GUIGameModeType.GameType.Multiplayer. But selectedGameType is now declared as GUIMainConfig.GameType, so the comparison must name that enum. Otherwise it compares across enum types and won't compile.

The fix is to point both checks at GUIMainConfig.GameType.Multiplayer. I won't cast or keep a separate enum around. GUIMainConfig notes that the int value of GameType is stored and sent to the portal, so a duplicate enum with its own ordering could drift. The null check on Instance stays as it is. CycleCollisions already has the same swap from GameTypes.Tutorial to GUIMainConfig.GameType.Tutorial. Any remaining references to GUIGameModeType.GameType or GameTypes still need a search.

The test to pin down is that the message appears in non-Multiplayer modes and stays hidden in Multiplayer.